The driver test host and the user test host each carry their own copy of the logic that renders a page inside its layout the way the router does and then waits for the avatar menu. I want that routine to live in one place, so both sign-in-and-open helpers stay in step and any later fix applies to both.

Today SignInAndOpen<TPage> in the driver test host validates the driver login through CustomAuthStateProvider. It then renders DriverLayout with a Body RenderFragment that opens TPage, adds each name/value pair as an attribute, and closes the component. Last, it waits for ".mud-avatar" before returning the layout. The user-side helper in TestHost does the same with UserLayout after ValidateUserLogin. Apart from the user side's database setup before login, the differences between the two are the layout type and the login call.

I want a generic protected helper on TestHost that is parameterised over the layout type, constrained to LayoutComponentBase, and over the page type, constrained to IComponent. I keep it separate from login so each host still signs in its own way. The driver host then keeps its login assertion and just returns the helper's result as IRenderedComponent<DriverLayout>. Behaviour should not change: parameters get the same attribute sequence number, and the avatar wait stays. The existing driver and user page tests are what should confirm this. They should still find the avatar and see their parameters arrive.